The Hoarfrost loadout tooltip reads the hardpoint's first loadout prefab through a clumsy double cast, first to Loadout and then to LoadoutMulti. I want that lookup to read as one plain conversion while the tooltip keeps behaving exactly as it does now.

Right now the tooltip walks from the launcher to its projectile prefab, then to the projectile's Hardpoints. If there is a hardpoint, it takes m_LoadoutPrefabs[0], casts it to Loadout and then to LoadoutMulti. If the element type of m_LoadoutPrefabs is Loadout or something that can convert straight to LoadoutMulti, the middle cast does nothing and only adds noise. I still need to check how that field is declared, to be sure the single cast compiles and means the same thing.

I am keeping an explicit cast rather than switching to `as`. The comment above the line says the cast throws when the first prefab is not a LoadoutMulti. Using `as` would quietly give null, so launchers would be null and the failure would move somewhere else. The null checks on thisLauncher, projectile and hardpoint stay as they are. Indexing [0] on an empty array still throws. A test should check that a LoadoutMulti prefab still yields its child LoadoutLaunchers, that a non-LoadoutMulti prefab still throws an invalid cast, and that a missing hardpoint leaves loadout null.